The service test fixture only reports whether the main window is visible when a test asks for it. Once another test leaves the window in the tray, that check fails or passes depending on test order. The startup test should instead know whether the window actually appeared at launch. The new billing tests also need to read fields from the JSON the page receives and the text an ActiveX control displays.

Today the fixture starts the UI thread, runs ActiveXServer, and signals loaded from Server.Load. The startup test then reads Server.Visible whenever it runs. That only held because the tray test forced the window back into view with ShowInTaskbar and Show(). I am replacing that with a check that the service still takes messages while hidden. After that, a later Visible read can see a hidden window. So I will hook Server.Shown instead of Load, record Server.Visible into a Shown property at that moment, and set loaded there. Startup then also waits until the form has been shown. The startup test asserts service.Shown instead.

For the billing tests I am adding two helpers. Json pulls a quoted string value by key with a regex. It only matches string values and returns an empty string when the key is missing, which the "no Zfrq on refusal" assertion depends on. Ocx finds a control by name, searching child controls, and reads the private "instance" field from its base type by reflection. It does this on the UI thread and returns that object's ToString(). If no control has that name, it throws on the index. Tests should pin down the return code, the dates, and the invoice numbering seen through Json.